The business classes still wrap and rethrow their caught exceptions through the old VSTLError helper. The project's error handling is meant to go through LANVOVEXError, so these call sites are out of step with it. bScheduleTypeMst is one of them. The others include biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster. Every catch block in these classes should report through LANVOVEXError with the same routine name and module name it passes today. That keeps exception wrapping consistent across the business layer, and nothing should depend on the old helper any longer.

In bScheduleTypeMst, each public and private routine catches `excp As Exception` and rethrows whatever VSTLError returns. It passes the exception, a string naming the routine ("FillProperties", "FillRs", "GetRecord", "GetRecordByAlphaCode", "InsertUpdateRecord", "GetList", "RecordChanges") and gModuleName. The same shape repeats across the sibling business classes. Some use `ex` or an intermediate `objException`. bTaxLocation wraps the call in parentheses. Only the helper's name needs to change. The arguments and the surrounding Try/Catch/Finally structure stay as they are.

I'm doing a straight rename of the call at each site. I'm not adding a local wrapper or alias that forwards VSTLError to LANVOVEXError. An alias would keep the old name alive and hide which helper is really in use. The goal is for these classes to call the new helper directly. I also keep the routine-name strings exactly as they are, so logged messages still identify the same method. I assume LANVOVEXError takes the same three parameters and returns an exception that can be thrown. That needs checking where it is declared, probably in a shared module alongside gModuleName. If its signature differs, every one of these sites breaks at compile time rather than at runtime, which is easy to spot.

Edge cases are few. FillProperties in this class throws from inside a With block nested in an If. That is unaffected as long as the call itself compiles. I also need to search the whole solution for any remaining VSTLError references, because other files beyond these six probably use it too. If VSTLError is meant to go away, every caller must be updated first. A test should force a failure in something like GetRecord, for example with a bad code or a broken data layer. It should then confirm that the thrown exception comes from LANVOVEXError, carries the routine name and module name, and keeps the original exception available.